Bonus words found in the current level are not written to disk when they are found, so they are lost if the game closes before the level ends. The check for whether a bonus word was already found also reads an in-memory set that may not have been loaded yet, so it can give wrong answers. Found bonus words should persist right away and be checked against saved data.

When a bonus word is found, the method loads the latest-level set with ReadLatestBonusWordsFound and adds the upper-cased word to bonusWordFoundInLatestLevel. It never writes that set back, so the word lives only in memory until SaveAndClearLatestBonusWord runs. IsBonusWordFound checks the bonusWordFound field directly, which is probably empty or stale unless something else has filled it. SaveAndClearLatestBonusWord then merges bonusWordFoundInLatestLevel into bonusWordFound without first making sure either set is loaded from disk.

I'll write the latest set to GetLatestBonusSavePath with File.WriteAllLines, but only when Add returns true, so a repeated word causes no needless write. IsBonusWordFound will use ReadBonusWordsFound, which returns the set, rather than the raw field. SaveAndClearLatestBonusWord will call both read methods first so the merge starts from saved state. A test should find a word, reload, and see it still counted. It should also check that IsBonusWordFound reflects what was saved.